GridManager lookups fail for names containing an apostrophe. After saving a grid whose FormOwner is "O'Brien", loading it back by FormOwner and GridName finds nothing, and the lookup that also takes ColumnName has the same fault. Apostrophes in owner, grid or column names should match exactly like any other character, so saved grid settings are found again.

Both GridManager lookups build their query through LoadFromRawSql with {0}, {1} and {2} placeholders, but they first double every single quote in FormOwner, GridName and ColumnName. LoadFromRawSql probably binds these values as parameters rather than pasting them into the SQL text, which I should confirm in its implementation. If it does, the doubled quotes reach the database as literal characters, so "O'Brien" is searched for as "O''Brien" and no row matches. Names without apostrophes are unaffected, which explains why the fault went unnoticed.

The fix is to pass the raw strings and let LoadFromRawSql handle them. Escaping by hand here would be right only if that method did plain string substitution, and I need to check that before relying on this. The cache key logic and the byPass handling stay the same. Passing the raw values also means a Nothing argument no longer fails on Replace before the query runs. A data-layer test should save a GridManager row with FormOwner "O'Brien" and GridName "Bids", then assert that LoadByFormOwnerGridName("O'Brien", "Bids", True) returns True.